The A8 V993 stock-out upload code checks for null with the older `NotNull()` extension. Across the ERP sync code, null checks should go through one helper, `IsNotNull()`, so that checks read the same everywhere. The three checks in this file, on the where-clause dictionary and on the two DataTable results, should use the shared helper and behave exactly as they do now.

In this file three places guard against null with `NotNull()`. One is `pageParam.dicWhere` before the code reads `erpBillCode` and `erpBillType` from it. Another is the DataTable returned by the `RALDALIN_Upload_OutOrderDetail` procedure before its rows are mapped to `RaldalinUploadStockOutDetail`. The third is `dtOrderCustomFeilds` before the per-order custom-field lookup. The related base-class work is a cleanup too: the explicit `this.` qualifier is dropped from `strRedBackRemark`. So this is about keeping the code consistent, not about a behaviour fault. I'm moving these calls to `IsNotNull()`. I'm not turning them into plain `!= null` comparisons, because the rest of the sync code is meant to go through the shared extension.

Each condition keeps its second part unchanged: `Any()` on the dictionary and `Rows.Count > 0` on the tables. For an object reference, `IsNotNull()` needs to mean exactly what `NotNull()` meant. I still need to look at how both are defined. In particular I want to know whether either one treats an empty DataTable or DBNull in some special way, because that would quietly change which branch runs. The other callers of `NotNull()` in the project also need checking, since the helper may be retired later. A test should run the page query with dicWhere null, empty and filled, and with the detail procedure returning no rows. It should confirm that the same bill list and detail rows come out as before.